The GetIcon converters in the per-version sequence setup libraries build and read the GetIcon request and response messages. Today each one uses its own MessageSetup library version, for example 3.7, 4.1, 4.2, 4.5, 4.9 and 1.3. We want every GetIcon converter, V3_7 included, to exchange the MessageSetup 5.2 GetIcon messages instead. That way callers deal with one message contract no matter which sequence version they use. Field mapping and the handling of the icon file stream must stay as they are.

In the V3_7 converter, ToReqMessage turns a ReqGetIcon into a MessageSetup3_7Library AppReqExtGetIcon. It maps ApplicationRegistration, IconType and Icon through a parameter table using CopyValue.CopyTo with the request flag set to true. ToResSdkIF takes the MessageSetup3_7Library AppResExtGetIcon and builds a ResGetIcon from a table. FileStream is left out of that table and assigned directly after the copy. The same GetIcon converters in V1_3, V4_1, V4_2, V4_5 and V4_9 are moving to the MessageSetup5_2Library types, so V3_7 has to move too. Otherwise callers would get a different message type from this one version.

The narrowest fix keeps the mapping tables and the direct FileStream assignment as they are and only swaps the message types. That means the return type, the constructed outMessage, and the ToResSdkIF parameter type. CopyValue maps by member-path strings such as "AppReqExtGetIcon.Icon". So I am relying on the 5.2 request and response classes exposing members with the same names the table references, which I should confirm. A missing member would probably only show up when the copy runs, not at compile time. The 5.2 request also has ApplicationGroupingSetting, which V3_7 does not map. That is acceptable, since V3_7 only sends three fields.

The callers of these converters, probably the V3_7 GetIcon sequence and its send and receive plumbing, still need a look so they pass and accept the 5.2 types. A test should check that a converted V3_7 request carries the three mapped fields. It should also check that the response conversion still fills the metadata and the FileStream from a 5.2 AppResExtGetIcon.